When a dataset is graphed with step grouping off and repeat grouping set to new series, a change of repeat can fail to start a new series. The repeats then probably end up merged into one trace. Each repeat should get its own series, whatever the step grouping is.

The point loop in the graph builder enters its step-change branch whenever step differs from lastStep, whatever stepGroup is. With stepGroup at GraphGroup.None, that branch sets split and newSeriesTemp to false. The repeat-change handling is probably reached only when the step branch is not taken. So when a repeat boundary falls on the same point as a step boundary, the step branch swallows it and the repeat's NewSeries setting is lost. The fix is to treat a step change as relevant only when stepGroup is not None. Then the repeat logic sees the boundary. I prefer this to reordering the repeat and step checks, because it keeps the current priority whenever step grouping is actually active.

I'll add a test that builds a graph with a single dataset from TwoRepeats(), with RepeatGroup set to NewSeries and YAxis2 set to None, leaving step grouping at its default. It should assert two series titled "R Repeat 1 Voltage (V)" and "R Repeat 2 Voltage (V)". I still need to check that the existing step Split and NewSeries cases behave the same as before.